The Oracle-to-Snowflake rewrite code is full of redundant casts. The most common is `(SqlName)Sql.SimpleName(...)`, which shows up wherever a cursor, resultset, alias or table name is built. There are also upcasts of nodes to their base types, such as `(SqlSetQuery)node` and `(SearchState)ctx`, before reading a member those nodes already expose. These casts add noise, make readers wonder whether a real conversion is happening, and can hide type mistakes later. The cursor protocol rewriter and the related rewriters should drop them. The generated output must stay exactly the same.

In the DBMS_SQL cursor protocol rewriter, every place that builds a name for the Snowflake AST, other than the FOR loop's name list, wraps `Sql.SimpleName(...)` in an explicit `(SqlName)` cast. This covers the resultset declaration for `ResultName`, the inline cursor declaration and its `CursorSetQueryOrName`, the OPEN, FETCH ... INTO and CLOSE statements in the scalar fetch path, and `Sf.ForCursorBody` in the loop path. The same file already passes `Sql.SimpleName(RecordName)` into `Sequence.Create<SqlName, SqlComma>` with no cast. That tells me the return value already converts to `SqlName` without help, so the casts are probably pure upcasts that do nothing.

There is no behavioural bug here. The need is readability and keeping the code consistent. A reader who sees a cast expects a conversion or a possible runtime failure, and these casts offer neither.

The alternative would be to add typed overloads or helper factories that return `SqlName` directly. That adds API surface to hide a cast that the compiler already makes redundant. Simply removing the casts is the smaller and cleaner change.

I take the same approach in the neighbouring rewriters, for the same reasons:
- the bulk-collect replacer, the error-table builders, the FORALL builder, the execute-immediate expander and the cursor-loop code all have `(SqlName)Sql.SimpleName` casts;
- node upcasts such as `(SqlSetQuery)node`, `(SqlOpenStatement)node`, `(SqlExprName)node` and `((SqlName)access.Member)` can go where the member is reachable without them;
- context upcasts such as `(SearchState)ctx` and `(ScaiState)context` can go for the same reason;
- the `(ISqlQuery)` cast inside `new Choice<ISqlQuery, SqlName>(...)` can go;
- the `(SqlSelectBodyClause)plainInto` cast in a ternary can go.

A few of these need a careful look rather than a blind edit:
- The ternary cast might be what fixes the expression's type. Without it, the branches `plainInto` and `clause` must still agree on a common type that `bodyClauses.Add` accepts.
- The `Choice` constructor argument depends on what `forLoop.CursorOrSelect.Value2` is declared as, and on there being no other constructor overload it could bind to.
- If removing a cast makes C# pick a different overload, the output could change silently. So I check that each call still binds to the same method.

Every edit must compile to the same calls. The existing conversion tests for DBMS_SQL cursor fetches, FORALL, BULK COLLECT and error-table views should give identical Snowflake output. Those tests should cover the scalar fetch path, the empty-scalar and multi-row FOR-loop path, and the resultset declaration emitted when `FetchKind` is not `None`.